The order editor mishandles a sale's stored data. When an order is opened, the card number, expiry and CCV fields show the raw stored text and not the readable values. Saving then encodes that text a second time, so the values get worse with every save. Saving from the editor also appears to wipe or reset the sale's shipping cost, shipping date, route and authorisation. Opening and saving an order without touching these fields should leave them exactly as they were. As a smaller fix, order dates and amounts should display as dates and currency.

Right now, selecting an order loads its lines into the detail grid and then reads the matching row from Ventas by PedidoSr and PedidoNr. That row fills the header controls. txtTarjeta, txtValidez and txtCCV take NoNulos of the stored columns directly. The save routine, however, builds a DTOAccionFull and runs each of those three fields through CriptoUtil.Encriptar before calling DAOVentas.Ventas_UPDATE. The two sides don't match. The form shows the stored form, and on save it encodes that stored form again. The fix is to run the loaded values through CriptoUtil.Desencriptar, which is the counterpart already used next to Encriptar, so that load and save are inverses. I'll split that long statement over two lines to keep it readable.

The second problem is also in the save. The DTO it sends carries only the order's series and number and the fields the form edits: client, campaign, list, collaborator, note, payment method, card, IBAN, wholesaler and reference. Portes, FechaEnvio, Ruta and Autorizacion are never set. So Ventas_UPDATE probably writes defaults over them and erases values that other parts of the application set. I don't want to add controls for these, because the editor isn't meant to change them. I'd rather keep the Ventas row I already read at load time in a form-level field, vVenta, and pass its values back unchanged. The alternative is to re-query Ventas inside the save. That costs an extra round trip and doesn't gain anything, since the editor already holds the row it displayed.

There are edge cases to handle. When no Ventas row exists, the load uses v.NewRow(), so vVenta still has every column, all DBNull. NoNulosN and NoNulos should turn those into 0 and empty. The column lookups use "ruta" and "autorizacion" in lower case. DataRow name lookup is case-insensitive, so that should resolve, though I want to confirm the real column names. vVenta stays Nothing until an order has been loaded at least once. The save path needs a check that it can't be reached before that. Desencriptar must also cope with empty strings and with any legacy plain values already stored. I should check how it behaves on input it can't decode.

This also needs changes outside this form. DTOAccionFull must expose Portes, FechaEnvio, Ruta and Autorizacion. Ventas_UPDATE must write them, or at least stop blanking them. I still need to check both. The type of FechaEnvio matters too: I'm passing NoNulos as text, and the DAO must handle an empty value without writing a bogus date.

For display, I'll set formats. In the order list, Fecha gets dd/MM/yyyy and Importe gets C2. I'm attaching these to the existing single-line If that hides INFORME, and the statements joined with colons run only when that column exists. That's acceptable because both search queries presumably return the same shape, but it does assume Fecha and Importe are present whenever INFORME is. In the detail grid, the money columns (Precio, Precio_Hoy, IDTO, Bruto, IPV, IBA, Base, I_IVA, I_REQ, Importe) use "C" plus vvvDecimales, so they follow the configured precision.

A test should open an order that has card data, save it without edits, and check that the stored Tarjeta, Validez and CCV values are byte-for-byte unchanged and the form shows the readable values. It should also check that Portes, FechaEnvio, Ruta and Autorizacion survive that save. Finally, it should check an order with no Ventas row, to confirm that both load and save complete without errors.